Three pickup and bag problems need fixing. When a pickup only partly fits into a nearly full bag, the game event and the "new items" popup report the wrong count instead of the amount actually taken. Picking up gold removes the pickup but adds no money. And when the info screen first opens on a tab other than the bag, the bag tab later shows no cell labels. Players see wrong numbers, lose gold and get an empty-looking bag.

In ContainerNet, the add path keeps `prevAmount` (the item's amount before placing) and `leftAmount` (what is still left after filling cells). When they differ, it fires `GameEvent.ItemAdded` and `ShowItemPopupClientRpc` with `prevAmount`. That is the full incoming amount, so a partial pickup claims everything was taken. The amount actually placed is `prevAmount - leftAmount`, and both calls should pass that. `CollectibleMoney.PickupServerRpc` only despawns, so `moneyCount` should go to `GameStatus.Instance.AddMoney` before `Despawn`. In InfoUI, `invBP.SetContainer` runs only in what is probably the reset that selects the first tab. If the screen first opens elsewhere, the grid is probably never bound while its tab is active, and its cells cannot find their labels. I will bind the grid whenever the Inventory state is switched on, right after its panel is activated. That covers every route to the tab, not only the first opening.

The test scene needs a CollectibleMoney prop in the tavern so a test can walk to it and press E. The tests should pin down several things. A bag holding 7 carrots plus nine axes takes a carrot pickup, ends at "Carrot x10", reports an `ItemAdded` value of 3 and a popup of "3 Carrot". A money pickup yields 100 gold and leaves no object behind. After pressing F1 twice, then picking up and pressing Tab, the bag cell label reads "10".